The custom control's painting code leaks GDI+ objects on every repaint. Drawing the drop-down arrow creates a bitmap, a graphics context and a brush that are never released. Drawing the text creates a font and a brush that are never released either. Because painting happens constantly, these handles pile up until the finalizer catches up. That can exhaust GDI resources or make the application sluggish when many of these controls are on screen. Painting should release everything it creates once drawing is done, and the visual output must stay exactly as it is.

In the arrow-drawing routine, the code allocates a Bitmap the size of the target rectangle and gets a Graphics from it. It fills a triangle with a new SolidBrush in SystemColors.ControlText. It then either draws the image directly or passes it to ControlPaint.DrawImageDisabled, depending on Enabled. None of those three objects is disposed. The text path in the paint handler is similar: it builds drawFont, in at least one branch as a new Font(Font, FontStyle.Regular). When Enabled, it draws with a fresh SolidBrush(Color.Black), and neither the font nor that brush is disposed. Each repaint leaves unmanaged handles for the finalizer.

The fix is to scope these objects with using blocks. I stack the Bitmap, the Graphics and the brush around the existing arrow logic. The point calculations and the Enabled/disabled branching stay as they are, and the brush is passed in instead of being constructed inline. Drawing the image onto g happens inside the scope, so the bitmap is still alive when DrawImage or DrawImageDisabled reads it. For the text, I wrap the branching in using (drawFont) and give the black brush its own using. The disabled branch uses ControlPaint.DrawStringDisabled, which takes a colour rather than a brush, so that branch needs nothing extra.

The risky point is disposing drawFont. This is only correct if every branch that assigns it creates a new Font. If any path assigns the control's own Font, disposing it would break later painting. Before committing I need to look at the assignments above this point. A test should paint the control repeatedly in both enabled and disabled states and across all the font branches. It should confirm that no exception occurs and that the GDI object count stays flat. It should also check that the rendered output matches what the control draws today.